The department filter on the department-employee view is wrong. Its parameter is labelled "Okres" and typed as a UI configuration object instead of a department, so users cannot pick a department to narrow the employee list. It should be captioned "Dział" and let users choose a department.

Today the nested Params class, a ContextBase, exposes a Dzial property captioned "Okres" and typed KonfiguracjaUI, backed by a KonfiguracjaUI field. Its OnChanged hook refreshes the view on each set. The name says department, but the type and caption say period or configuration. So the view cannot be filtered by a real department, and the form shows a misleading label. The filter code that reads Params.Dzial probably compares against a Dzial, so the KonfiguracjaUI type is the mismatch.

I will make the property and its backing field Dzial, caption it "Dział", and update the doc comment. The getter, setter and OnChanged stay as they are. I am not adding a second parameter or converting between the types. Renaming only the caption would leave the type wrong.

A test should give two departments, each with one DzialPracownik. With no department chosen, the view should return both. With d1 set on Params, only d1's employee should come back. Any code that reads Params.Dzial as KonfiguracjaUI still needs a look.